The logic project's directory is being renamed from "002_ALRELIAGPLogic" to "ALRELIA.GP.Logic", matching the namespace convention. The test setup still points at the old directory for the Fendevo schema script. Once the rename lands, test databases can't be built and the suite fails before any test runs. The tests should find the script at its new location.

The test fixture builds SQL Server databases from scripts in the repository. It joins RepoRoot() with "002_ALRELIAGPLogic/Database/Fendevo.sql" to create the Fendevo database. The Databases map, which describes README's start command, also sends "data_dumping" to a relative "../../002_ALRELIAGPLogic/Database/Fendevo.sql". With the logic project's folder renamed to ALRELIA.GP.Logic, both paths stop resolving, so database creation probably fails at fixture setup.

I am only swapping the directory segment in both places. The relative "../../" prefix stays as it is, because the folder's depth relative to the stubs directory does not change. The two paths must stay in agreement, or the Fendevo and DataDumping databases could be built from different scripts. Other references to the old folder name still need a look, probably in the solution file, project references, the README start command and build scripts. A test run should confirm that both Fendevo and DataDumping are created from the renamed path. It should also confirm that no reference to the old folder name remains.